The gameplay test suites each carry their own copies of the same steps: booting the game host, tapping a screen point, pressing a HUD button, firing a shot through the runner's animation, fighting free of a zombie's grab, collecting damage events, and reading the HUD's clip count. The combat and camera tests even repeat the struggle loop line for line. The combat tests should drop their private copies and use one shared way of doing these steps that the other suites can call too. A fix to how the tests drive the game then lands everywhere at once, and the suites stop drifting apart.

The combat tests currently reach the runner's animation event manager through `Game.Instance().Player.GetComponent<RunnerAnimEventManger>()` in a property called `Events`. They also keep a private `Tap(Vector3)` that presses and lifts a finger on a world point's screen position. `Shoot` chains that tap with the `CanShootForward`/`CanShootBackward` tags, a muzzle flash and `OnAnimEvent_FireRangedWeaponComplete`. `SwitchWeapon` invokes the alt-weapon button's `onClick` directly. `RunOnFrom` steps up to 150 frames waiting for `PlayerState_Move`. `DamageEvents` subscribes to the broadcast and collects `DamageInfo`, and `HudText` finds a `Text` under the ammunition panel. Several facts open with `GameHost.Start(); Engine.Run(30);`. The camera tests hold a verbatim copy of the tap-and-`OnAnimEvent_StruggleAttack` loop plus the 150-frame wait. The gunman tests hand-roll the damage subscription and their own bounded loops.

The need is duplication, not a failing assertion. Every copy encodes assumptions about how many frames a tap takes, where the event manager lives, and how long to wait. When one copy is corrected, the others keep the old behaviour. So I want the generic pieces (boot, a bounded wait until a condition, an event collector, a tap on a named HUD child) in the shared test base. The world-driving pieces (a tap at a world point, firing at a position, a trigger touch) belong with the world tests, which already own `Touch` and `Place`. The combat-specific sequences stay in the combat tests but become `internal`: winning a struggle, and switching weapons with the sheath and draw animation. That lets the camera tests call `WinStruggle` instead of copying it.

The most obvious alternative is to leave each suite's helpers private and just tidy them. But the camera and combat suites need the identical struggle sequence, so one of them has to expose it. Putting it in the combat tests keeps it beside the related `SwitchAnimation`. For the event manager, I'd rather ask the game for its `AnimEventManager` than dig it out of the player's components. That probably still resolves to the same component, but I need to check that `Game` exposes it and that it is set before the first test uses it.

Edge cases need care. The HUD button press was an `onClick.Invoke()`. In one struggle test it was followed by a single `Engine.Step(Frame)`, while `SwitchWeapon` leaned on `SwitchAnimation`'s own leading step. The shared tap helper should therefore take a count of frames to step afterwards: one at that test's call site, none in `SwitchWeapon`, so the timing stays as it was. `WinStruggle` keeps the cap of 10 blows that stops once the zombie is dead, then the 150-frame wait for `PlayerState_Move`, which covers the slowed time after a critical blow. `Shoot` now delegates to the world tests' fire helper. I should check that it plays the same tags and events and runs at least as long afterwards, or the clip and hit counts will shift.

Other suites change with this. The world tests move their tap to a shared `TapAt`, let `Place` take a path and position, let `Touch` take the message name, and use the wait helper in `Grab`. The camera tests use `Place` and `Touch` for their triggers and the shared boot and wait. The gunman tests use the run setup, `Touch` for stay and exit, and the event collector. `UnityEngine.UI` may no longer be needed in the world tests.

No new behaviour is under test, so the existing facts are the check. The shotgun hit and kill should still show one shot hit, a clip of 1 and the HUD text "1". The reload should still show "2". Both struggle facts should end in `PlayerState_Move` with the zombie dead, and the special-weapon theory should still match the clip text to `CurrentClip`. If any of these move, a shared helper's frame timing differs from the copy it replaced.